The Nets Easy payment manager is split across several partial files that no longer agree on their shared helpers. The part that turns a completed Nets payment into a nopCommerce order still calls older helpers for debug logging, amount and timestamp formatting, payment-id checks, failure handling and order attribute storage, while the other parts have moved on. The plugin should build again with every part of the manager using one common set of helpers. Order creation after payment must keep behaving as it does now: the same checks, warnings, order notes and stored order data.

The order-creation flow validates the customer, store, pending checkout and payment, and checks the payment id. It reuses an order that already exists for the pending order GUID, finds the attempt for the payment, and ignores attempts that are released or not yet complete. It then rebuilds the cart, places the order and stores the minor amount, currency, hosted page URL and the history of other attempts on it. It writes order notes, including one the customer can see when the recreated amount differs from the captured amount, clears the pending checkout and updates the payment reference. All of that is right. The trouble is the names it calls: `_pluginDebugLogging`, `LogDebugAsync`, `IsValidPaymentId`, `FormatAmount` with `GetAmount`, `FormatUtc`, `FailAsync`, `SaveCheckoutPointersToOrderAsync`, `SaveLongAttributeAsync`, `SavePaymentAttemptHistoryAsync`, and a `notifyCustomer:` argument on `SaveOrderNoteAsync`.

The other partial files of `NetsEasyPaymentManager` have settled on a different vocabulary. The capture part uses `IsValidGuid`, `FormatGaAmount` and `SaveOrderNoteAsync`. The payment-creation part is moving off `FormatMinor` and off fields with unclear two-letter names (`tx`, `tj`, `ti`, `uk`) onto `_localizationService`, `_customerService`, `_addressService` and `_debug`. Since these are all one class, two spellings of the same helper cannot both stay. One partial file falling out of step breaks the build for the whole plugin.

I could add thin wrappers under the old names that forward to the new ones. That would leave two names for every concept and hide which one is canonical, so I'd rather update the call sites here to the shared set. In concrete terms:
- debug gating becomes `_debug` with `DebugAsync`;
- the payment-id check becomes `IsValidGuid`;
- amounts go through `FormatGaAmount(GetChargeableQuantity(payment), ...)` and `FormatGaAmount(minor, currency)`;
- the released timestamp goes through `FormatGaTimestamp`;
- the note flag becomes `displayToCustomer:`.

The failure exits for an empty cart, missing totals, an exception from placing the order and an unsuccessful place-order result now go through `CreateOrderFromPaymentAsync`, with payment first, then customer, pending and the warnings. That name is odd for a failure path. I need to confirm that helper really records the failure and returns a null order with the warnings, as the old one did, rather than trying to place an order again. After that I can drop the unused `Domain.Api.Responses` import.

Some replacements need a closer look at what they store. `SaveStringOrderAttributeAsync` receives `attempt.AmountMinor`, and the name suggests string storage. Whatever reads `NetsEasyDefaults.AmountMinorAttribute` back must parse it the same way, or refunds and captures will see a wrong amount. `EnsureReceivedAttemptAsync` replaces the attempt-history save and is fed `pending.OtherAttempts(...)` history entries. I should check that it still persists all of them rather than only ensuring a single one. `SetCreatedAfterPaymentAsync` takes over from saving checkout pointers onto the placed order, so the data the pointer helper wrote has to still be written somewhere.

The edge cases stay the same in logic. The existing order is returned early, a foreign attempt logs an error and warns, and a released or incomplete attempt warns without creating anything. The amount-mismatch note still goes to the customer, while a cart-only change gets an internal note.

Tests should run through the plugin host the way the manager tests do. They should pin down four things. A completed payment produces exactly one order, and a second call reuses it. The stored minor amount and currency read back correctly. A mismatch between the recreated and the charged amount gives a note visible to the customer. An empty cart returns a null order with the cart-empty warning and leaves no order behind.